The rule-tree reselection code uses a variable called `matchingured`, a name that is unclear and doesn't say what it holds: the level-1 entity nodes whose EntityId matches the active matching rule. It appears in two places that do the same job. Across the UI project, misspelled or cryptic local names are being replaced with descriptive ones so this logic is easier to read and maintain. Behaviour must stay exactly as it is.

In both places the code gets the visible nodes from ruleTree. It filters them to Level 1 nodes whose EntityId equals _activeMatchingRule.EntityId and expands the first one. Then it takes that node's ChildNodes and selects and focuses every Level 2 child whose RuleName matches. The filtered sequence is stored in `matchingured`, which reads like a typo and hides its meaning. What it holds is the entity nodes, so I'll rename it `entityNodes`. The comment just above already says that level 1 nodes are entities.

This is a rename only, done in both blocks so they stay in step. One block sits in the matching callback path and the other is the tree-only reselection. I won't fold the repeated FirstOrDefault calls into one, and I won't add a null check, even though FirstOrDefault would give null if no visible entity matches. Either of those would change behaviour or evaluation, and that isn't wanted here. The query is lazy, so it is enumerated twice, and that stays as it is. The same cleanup is going through other UI files, such as `sintertotal` becoming `totalMinutes` and `xlevale` becoming `severityName`, so this fits that pattern.

Nothing outside these two local scopes should refer to the variable, and a build would confirm that. A test, if there is one, should pin down that after reselection the matching entity node is expanded and every same-named Level 2 child under it is selected. That result should be the same before and after the rename.